The bulk-loader cleanup tests only confirm that the generated DeleteScripts_*.sql files exist and that a few hand-picked tables or ID ranges end up empty. Leftovers in any other table go unnoticed. Each test should prove that cleanup puts every table in the role's schema back to its row count from before the load.

Right now each test runs the cleanup scripts and checks that more than zero scripts ran. It then counts rows in one or two tables over the endpoint or meter ID range, and sometimes checks the max collector ID. Each test chooses its own tables, so anything else the delete scripts miss passes unnoticed. I want a snapshot of every base table's row count in the role's schema, taken before the activity runs and compared after cleanup. That needs a Db helper that reads the table names from information_schema.tables for current_schema() with table_type 'BASE TABLE', then runs COUNT(*) on each one. It returns a sorted dictionary so that failure output stays stable.

The Wizard helper that runs the scripts should take the snapshot and do the comparison itself. It still asserts that scripts exist, and it reports any mismatched tables as "name: before -> after". Each test then takes the snapshot just before Wizard.Perform. One edge case needs care: string_agg returns null when the schema has no tables, so the helper will probably need to handle that.